Several test classes delete an item the same way: tick it in a task or query grid, post the delete form, then confirm. Each copy differs, including in how it handles HTML-encoded quotes and extra query parameters. One shared routine should do this for every suite.

Today UserAccountTests has a private Delete that HTML-decodes the confirmation page before matching hiddenDeleteList' value='…'. PublicSiteTests inlines the same two posts without decoding. ForumTests inlines them too, with a regex that accepts either ' or &#39; and stops at '&', and it appends &ForumID=… to both URLs. The copies have drifted, and the undecoded one probably only works while the page emits literal quotes. I'll add a static DeleteFromQuery next to SignIn on Site. It keeps the decode-then-match approach, because decoding once covers both quote forms and is simpler than spreading the forum's alternation regex around.

The forum needs the same extra query string on the PageMode=Top and PageMode=Delete posts, so the helper takes an optional suffix, defaulting to empty, that goes after the PageMode value. The three callers switch over. UserAccountTests loses its Delete and, probably, its System.Net using, which only WebUtility needed. Site must import System.Net and Regex if it doesn't already. The existing assertions, that the item no longer appears afterwards, stay as the tests.